The Authors constructor picks its starting comment-author colour with Random.Shared, which does not exist on .NET Framework 4.8, so the library fails to compile for net48. The starting colour should still be random, and the code should build on every target framework.

Today the Authors constructor sets _colorId from System.Random.Shared.Next(0, s_colorPalette.Length - 1). Random.Shared arrived in .NET 6, so the net48 build breaks on this line. I'll add one private static readonly System.Random and call Next on it. That covers every target with no #if branches, and creating a new Random in each constructor could give workbooks made close together the same seed on net48. Random is not thread-safe, and two workbooks built on different threads could call Next at once. That only affects which colour comes first, so I accept it here. A lock or a per-thread instance probably isn't worth it. The bounds stay the same, so the start index is still 0 to Length - 2 and the last palette entry is reached only by rotation.

Other compatibility fixes are going in alongside this one. A test should build the library for net48 and then create several Authors. It should check that every _colorId falls within [0, s_colorPalette.Length - 2].